When the GUI's ports are set from the command line with -dataport and then -serverport, the "same port" link can carry the second value over to the first. The server port then overwrites the data port. Each command-line port should keep the value the user gave it, even when the two happen to match.

PortSet writes a value through UpDownSet and then calls PortCheck. When checkBoxIsSame is checked, which happens when CommPort and ServerPort end up equal, the next value set is mirrored to the other port. After -dataport 16944 makes the ports match and ticks the box, a -serverport 16945 would overwrite CommPort as well. The existing test dodges this by unchecking the box by hand before setting ServerPort, so it never exercises that path. I'll clear checkBoxIsSame.Checked at the start of PortSet, before the value lands. A programmatic set is an explicit value for one port, so unlinking is the right meaning. The interactive path, a click through CheckState followed by spinner edits, should keep linking as it does now.

In the test I'll drop the manual uncheck. Then I'll assert that after setting ServerPort to 16945 the box is unchecked and CommPort is still 16944. The existing re-check step should still copy 16945 across.